The command list the console program prints is written out in full twice: once at startup and again whenever an unrecognised command is typed. The two copies can drift apart when a command is added or renamed, so users would see inconsistent help. The help text should live in exactly one place, with the printed output staying exactly as it is.

Right now `Program` prints the literal "commands: E, X, N, look orange|black|white, say WORD, shout, wait SECONDS" right after setting up the level and microphone. The same literal appears again in the `default` branch of the command switch, which handles unknown input. Because the two are separate copies, anyone editing one can easily forget the other. I'll hoist the text into a private const string on `Program`, next to the existing `Frame` constant, and have both `Console.WriteLine` calls use it. A const fits because the text is fixed at compile time. A helper method seems unnecessary for a single write.

The output doesn't change. The empty-string case still prints nothing, and the recognised commands behave as before. A good test feeds an unknown word on stdin and checks that the line printed for it is byte-for-byte the same as the startup banner. That pins down that both paths share one source.